The "getBtn" handler in the daily diamond recharge item panel wraps a generic `GetComponent<DailyRechargeDiamondPanel>()` result in an `as DailyRechargeDiamondPanel` cast that does nothing. The same kind of redundant cast appears in several other places. It clutters the code and likely triggers compiler or IDE warnings. The line should be simplified without changing what it does.

When "getBtn" is clicked, the handler looks up the ChargeAct_Daily_Recharge_Diamond panel through `Singleton<SceneMgr>.Instance.current.panels`. It takes `mRoot.GetComponent<DailyRechargeDiamondPanel>()`, sets its `currentVo` to `model.unit`, and then sends the reward packet. The generic `GetComponent<T>` already returns `T`, so the `as` cast adds nothing, and the extra parentheses make the statement harder to read. Dropping both leaves the same expression. If the component is missing, the result is still null, the `currentVo` assignment still throws, and the packet is still not sent.

The same pattern shows up elsewhere: the plain daily recharge item panel, `PanelUnit`'s `basePanel` lookup, `Transform` casts on `Find` results, and casts on `CfgVipVo`, `CacheItem` and `GameObject` values that are probably already typed. I'll clean those up in the same pass. The change only affects readability, so there is nothing new to test. It is enough to check that the project compiles and that claiming a diamond daily reward still records the vo and sends the packet.